The private CreateRequest helpers in the REST client call their HTTP verb argument "type". Right beside a content type setting, that name is easy to misread as a content or media type. The parameter should be named for what it is, the HTTP method, with no change in behavior.

Both CreateRequest overloads take a string named `type`, and it goes straight into `request.Method`. The next statement sets `request.ContentType` to "application/xml". With a "type" parameter sitting so close to a content type assignment, a reader can easily think the argument picks a media type rather than GET, POST or DELETE. Renaming the parameter to `method` makes it match the property it feeds.

This is only a rename inside two private methods. The one-argument overload passes the value through to the two-argument one, so both change together. Callers pass arguments by position, probably everywhere, but it is worth checking that none uses a named argument `type:`, because that would stop compiling. The URI building and the content type setting stay exactly as they are. No new test is needed, and the existing request tests should pass unchanged.